In the profiles scene, the confirmation shown when deleting a profile probably comes up without its "yes" and "no" buttons. Without them the player can neither confirm nor cancel the deletion. Every instance of the confirmation should carry both tagged buttons.

Right now the scene setup creates the "Confirmation" object and immediately passes it to Host.Prefab. Only after that does it attach the "yes" and "no" children, with their BoxColliders and tags, to the object Prefab returned. If Host.Prefab captures the object's state at the moment of the call, which is probably the case, the template it stores has no buttons. Then every confirmation spawned later has nothing to click.

I want the whole hierarchy built first and registered as a prefab last. I prefer that over re-adding the children to each spawned instance, because the template then stays complete. One consequence is that `confirmation` now holds the object from Obj rather than the return value of Prefab. I still need to check whether Prefab returns the same object, and whether anything later in the method uses `confirmation`.

A test should open the delete confirmation on a profile button. It should then find children tagged "yes" and "no" on the spawned instance and check that clicking each one works.